Restoring a board archive (.tbb) gives some gadget files the wrong names. A file whose name contains "%", "#", spaces or a literal escape like "%23" comes back under a different path than it was archived with. Names must survive the round trip exactly, on both .NET and Mono.

Today the path is recovered from a part URI in two different ways. UrlPathToPath undoes the _replaceChar substitutions one at a time with string Replace. The reader's RestoreUriText instead builds a "pack://dummy" Uri and takes LocalPath. Sequential Replace can decode a sequence twice: "%2523" may become "%23" and then, depending on the order of entries, "#". It also ignores any escaping the packaging layer adds itself, which .NET's packaging does and Mono's probably does not. The LocalPath approach is a second, separate rule whose behaviour likely differs between runtimes.

I am replacing the Replace loop with one call to Uri.UnescapeDataString. That undoes every escape in a single pass, so nothing gets decoded twice, and it covers both PathToUriPath's escapes and whatever the packaging adds. RestoreUriText should then just call UrlPathToPath, so reading and naming follow one rule. The test should write parts through PathToUriPath for "/board.xml", a name with "%", "#" and spaces, and a literal "a%23b". It should then read them back through UrlPathToPath and compare the names and contents exactly.